In the patient weight field's text-changed handler, the parsed value goes into a local named `age`. That name is misleading and makes the weight range check easy to misread or copy wrong. The variable should be named for what it holds, with behavior unchanged.

The handler for the weight entry runs only when IsValid is true. It sets the sender's Text, then calls int.TryParse on txtPatientWeight.Text into a local called `age`. If the parse succeeds and the value is less than or equal to 0 or greater than 500, it shows the "Please enter valid weight." alert and trims the last character. The logic is fine, but the name `age` is wrong. It was probably carried over from a similar age handler. I'm renaming it to `weight` and keeping the comparisons, the 0–500 bounds and the alert text exactly as they are.

This is purely a local rename, so nothing outside the method changes. The existing comment stays true. Because int.TryParse fails on text with a dot, "600" is still trimmed while "72.5" skips the range check. I'm noting that quirk but not changing it here. A test should confirm that 0, 501 and "600" still trigger the alert, and that 1 and 500 do not.